The property-marking attribute classes do not follow the .NET convention of ending in "Attribute", and the shared enums they and their callers rely on are now reached through a static enum holder rather than the old enums namespace. This file should line up with the companion XML parser attribute, which already follows the convention, so the project builds against the reorganised enums. Properties must still be marked with the short form, such as [MMXMLParser] or [MMXMLParser(0, 1, "")], with every existing constructor form keeping its behaviour.

Today MMXMLParser is a sealed attribute limited to properties. It has four constructors: path plus eDatentyp, eDatentyp alone, a comment string, and an all-optional (minOccurs, maxOccurs, kommentar) form. Its companion XMLParser in Finanzplaner.Allgemein is being renamed to XMLParserAttribute, and that file now refers to XMLParser.NodeType, so the plain XMLParser name probably belongs to another type from now on. The enums those attributes use appear to be moving too: the companion drops its using of Finanzplaner.Allgemein.Enums, and many consumer files are picking up a using static of Finanzplaner.SharedEnums.enum_FinanzAssistentEnums. This file needs the same static import so the enum members it uses still resolve. I can't be sure which ones come from that holder, so I'll check once it compiles.

I'm renaming the class to MMXMLParserAttribute instead of adding an alias or a second type. The C# compiler tries the "Attribute" suffix when it resolves attribute usages, so every existing [MMXMLParser(...)] on properties keeps binding with no edits. That also means the doc comment's example stays valid. An alias or a parallel class would risk ambiguity, because the compiler would then find both MMXMLParser and MMXMLParserAttribute. The constructor bodies stay exactly as they are: the same defaults for _pfad, _Datentyp and _Kommentar.

What the suffix trick doesn't cover is code that names the type directly, such as typeof(MMXMLParser), GetCustomAttribute<MMXMLParser>, casts, or string-based lookups in the code that reads these attributes and writes the XML. All of that still needs a look and has to use the new name. A test should reflect over an annotated property for each constructor form and confirm that the attribute is found under the new type name, and that Pfad, Datentyp, MinOccurs, MaxOccurs and the comment come out with the same values as before.